The generated partial entity classes in the Tendering namespace, such as RequestExternalIntegrationDataGenerated, ContractNoticeGenerated and ContractDetailGenerated, repeat the same class attributes in several partial files. That breaks the build with duplicate-attribute errors. Each class should carry its metadata exactly once and keep the same values.

Each partial declaration of these classes currently carries Serializable, GeneratedCode and BaseEntityMetaData (with TypeCode and XmlElementName). The compiler merges attributes across all partial declarations. Attributes that do not allow multiple uses therefore collide. Serializable and GeneratedCodeAttribute are like that, and BaseEntityMetaData probably is too. I could keep the attributes everywhere and make BaseEntityMetaData allow multiple uses, but that would not help with the framework attributes. It would also let conflicting TypeCodes slip in. So I strip the block from the secondary partial files, whatever spelling each file uses (short name, Attribute suffix, global:: or fully qualified). The set should then live on exactly one declaration per class.

In one ContractNotice file I keep the Serializable already there and remove only the other two attributes. I still need to check across the remaining files that every class ends up with exactly one BaseEntityMetaData and one Serializable. The expected values are TypeCode 953888895 for RequestExternalIntegrationData, -863183803 for ContractNotice, -1158718018 for ContractDetail and 1956685922 for ContractNoticeViewFinancialSettings. A reflection test should pin these values, the XmlElementName strings and the Serializable flag on each class.